On machines where the decimal separator is a comma, such as a German locale, the PEST sample file for head observations gets commas in its numbers. PEST expects a decimal point, so a run set up there reads wrong values or fails. The sample file should be identical whatever regional settings the user has.

When an observation group updates the PEST model, it writes a sample file (pest.heads.smp) in the run folder. Each line holds the point name, a date, a time and the value. The formatting there probably uses the thread's current culture, the same way the CSV export of observation groups called plain ToString on X, Y, Z, time and value. Under de-DE that turns 95.2 into 95,2. The date is at risk too: a "/" in a custom date format is the culture's date separator, so it could become "." as well. The fix is to format every number, and the date pattern, with the invariant culture. Switching the thread culture for the whole run would also hide the bug, but it would change how everything else on that thread behaves. I should also check whether anything reads the file back and parses it with the current culture.

The test needs to pin the exact first line, "BH1 01/31/2010 00:00:00 95.2". That covers both the decimal point and the slashes in the date. It should run UpdatePestModel under de-DE and put the original culture back in a finally block, so other tests are unaffected even if this one fails.